The dialog does not always close when commands are cancelled. If the cancellation arrives right after the dialog is shown, before it finishes loading, the message is missed and the dialog stays open. It should react to a cancellation whenever that cancellation happens.

Right now the dialog registers for CommandsCancelledMessage in OnWindowLoaded, next to the code that strips WS_SYSMENU. Loaded runs at a lower dispatcher priority than Normal. The cancelled message gets queued at Normal priority, behind the call that shows this dialog, so it can be delivered before Loaded fires. When that happens no handler is registered yet, OnCommandsCancelled never runs, and the dialog stays open.

I will move the registration into the constructor, right after InitializeComponent, and keep the IsInDesignModeStatic guard because the service locator is not set up in the designer. The style change has to stay in Loaded because it needs a window handle. The handler needs nothing from Loaded, so registering early costs nothing. I will leave a comment explaining the priority ordering so nobody moves it back into Loaded. OnWindowClosed probably unregisters the handler, and that still needs a look now that registration happens earlier. A test should send the cancelled message right after showing the dialog and confirm that the dialog reacts.